MapStyleSheet's static members call into a statics interface reference, `_objRef_Windows_UI_Xaml_Controls_Maps_IMapStyleSheetStatics`, that is not defined, so the projection for the Maps namespace does not compile. MapStyleSheet's static API should work and should resolve its activation factory once, lazily, as the sibling Maps types do.

The MapStyleSheet projection wraps native objects and overrides `HasUnwrappableNativeObjectReference` and `IsOverridableInterface`, but it has no property that produces the object reference for the `IMapStyleSheetStatics` interface. The static methods need that reference. The same gap exists in the neighbouring Maps types such as MapStyleSheetEntries, MapStyleSheetEntryStates, StreetsidePanorama, MapLayer and MapModel3D. In each of them I'm adding a private static getter that fetches the activation factory for the runtime class name, passing the statics IID from `ABI.InterfaceIIDs`, and caches the result.

For MapStyleSheet I'm using the existing `_cachedStaticObjectReference` as the cache through `??=`, which matches what MapStyleSheetEntries does. I still need to check that this field exists in the class, is static, and is not already used for a different interface. A race on the first call only costs a redundant factory lookup. A test should call one MapStyleSheet static member twice and confirm both calls succeed through the same cached factory reference.